The track segment manager graph no longer builds against the uScript action nodes it calls. Several of those actions, such as Set GameObject, Get Parent, Set Bool and Delay, now declare their result slots as pure outputs, but the manager still passes them by `ref`, so C# rejects the calls. The graph should build again and behave exactly as before: each relay stores the action's result in the same field and reads it only after the call. This matters because the engine tests for track segments and distance travelled cannot run until it builds.

Today every relay in this part of TrackSegmentManager that calls a uScript action passes the result slot by `ref`. That covers the target GameObject of the Set GameObject nodes 122, 135, 160, 162, 181, 190 and 194, the parent of Get Parent node 130, the target of Set Bool node 153 in both its True and False relays, and the TimeRemaining field of Delay node 186 in In, Stop, Remaining and DrivenDelay. None of these actions needs the slot's earlier value. Set GameObject copies Value into the target, Get Parent writes the parent, Set Bool writes a constant, and Delay reports how much time is left.

The break comes from the action side: those parameters are now declared `out`. C# requires the modifier at the call site to match the declaration, so every `ref` here is now a compile error. The same thing probably happens in the other generated pieces of the graph. In the piece with node 375, the ListCount argument of AddToListGameObject has to become `out`, while GameObjectList stays `ref` because the action both reads and writes the list.

I could revert the action signatures to `ref`, but `out` states the contract correctly: the callee must assign the value and the caller's old value is never read. It also lets the compiler check that every action sets its result. A second option is to pass a local temporary and copy it back into the field. That adds noise to generated code and brings no benefit, because the fields are already the storage the rest of the graph reads. The simplest fix is to change each argument's modifier to `out` on the same field. Nothing else in a relay changes.

I still have to confirm the ordering guarantees the comments rely on. For node 122, SegSpline is read from the target only after the call returns. For node 130, the parent is copied into SurfaceParent only after the call. An `out` argument is definitely assigned when the call returns, so those reads still see the fresh value. The Delay node is the part to watch. DrivenDelay returns the bool that gates polling and also writes TimeRemaining, and In, Stop and Remaining all set DrivenDelay_186 to true afterwards, so the per-frame driver keeps polling. With `out`, the Delay implementation can no longer rely on the value passed in. It probably tracks remaining time in its own state anyway, but I should check this before trusting the change. Set Bool's True and False relays fully overwrite Target_153, so `out` matches what they already do.

Beyond this file, I need to find every other generated relay in the graph that passes a now-`out` parameter. That includes the setup piece and the list-handling pieces, and they all need the same change, or the build still fails. The argument lists I am editing do not change shape otherwise. For example, the Delay calls still pass Duration first and SingleFrame last.

For tests, the useful check is behavioural rather than just a clean build. Add a TrackSegmentManager_Component to a manager with two spline segments and run the engine loop a few frames. Then, in each frame, send SurfaceObject followed by SurfaceSplineParam. The test should confirm that SetSegment reports the first segment and that DistanceTravelled reports 0, 25 and 50 for params 0.25, 0.5 and 0.75 on a 100-long straight. That run exercises the Set GameObject and Get Parent paths whose output ordering the comments describe.